Several methods in the category business-logic class use locals whose names say nothing about their purpose, such as model2, str2, master2, parameterArray1 and throwaway boolean flags. This makes Add, GetMaxCodeByPID, Update and UpdateAiStatus harder to read and review than they should be, especially GetMaxCodeByPID, where the code-generation logic is already subtle. The local variables in these methods should have names that describe what they hold. Behaviour must stay exactly the same: the same queries, return values, error message and TTLCount.

Today Add builds a ResultModel<string> called model2, counts existing live categories with the same CateCode through GetRecordCount using a parameter array named parameterArray1, stores that count in TTLCount, and returns early with the error message "类别编码已存在" when the count is one or more. Otherwise it calls dal.Add, holds the outcome in a local flag, copies it to IsSuccess and returns. Update and UpdateAiStatus follow the same pattern with a model2 and a flag. GetMaxCodeByPID looks up the parent's CateCode, loads the live children of PId, picks the highest child code into master2, and builds the next code in str2.

Nothing here is functionally wrong for this task. The issue is that model2 looks like a second CategoryMaster rather than the result being returned. str2 hides that it is the code handed back. master2 hides that it is the highest-ordered child. The 1 suffix on parameterArray1 implies a second array that does not exist. In GetMaxCodeByPID, where the comments already explain how the next code is derived, vague names make the reasoning harder to follow.

I am renaming locals only. The result object becomes result in all three methods that return one, str2 becomes nextCode, master2 becomes lastChild, and parameterArray1 becomes parameterArray. In Add, Update and UpdateAiStatus I also drop the intermediate flag and assign the DAL call straight to IsSuccess, because the boolean is used exactly once. I considered pulling the shared create, assign and return steps of Update and UpdateAiStatus into a helper. I decided against it: that changes structure rather than naming, and the methods are short enough to read directly. I am also not touching cateCode, s, strWhere, categoryParent or list. They are either already descriptive or changing them adds churn for little gain.

Order of execution must not change. In Add the duplicate check still runs before dal.Add, and TTLCount is still filled on both paths. The SQL parameter names "@nameOrCode" and "@PID" live in the query strings and the SQLiteParameter constructors, not in the local names, so they stay as they are. In GetMaxCodeByPID, nextCode must still start as the parent code plus "01", and only be replaced when lastChild exists and has a non-empty code. The string-based ordering and the padding behaviour that the comments describe are left as they are. They need their own fix, and mixing one into a rename would make review harder.

Because only locals are renamed, callers elsewhere should be unaffected; the public signatures stay identical. I should still build the solution to confirm that no lambda or later line refers to an old name I missed.

Tests should confirm that nothing has changed. For Add: a duplicate CateCode returns the error message, a TTLCount of at least one and no insert, and a new code returns IsSuccess equal to the DAL result. For Update and UpdateAiStatus: IsSuccess equals whatever the DAL returns. For GetMaxCodeByPID: an unknown PId yields "01", a parent with no live children yields its code plus "01", and a parent with children yields the highest child code plus one, left-padded with zeros to the parent length plus two.